When a view's DataContext is set to something that is not a DataViewModelBase, handling a self or initial load request throws an invalid cast exception. That case should behave like a null DataContext: nothing loads and the handler simply reports false.

Today the load handler in this base class checks that the request is either a self-request published by this instance or an initial request. It then does a hard cast of DataContext to DataViewModelBase and calls LoadDataRequested through the null-conditional operator. That covers a null DataContext, which falls back to false. But any other type throws InvalidCastException, and the existing comment even says so. Views may reasonably carry a different kind of DataContext, so the throw is a trap.

Switching to an `as` cast makes a foreign type and null take the same path. The result is false, the debug log line still runs, and whatever follows sees a non-loading result. I'm keeping the `?? false` fallback and updating the comment to match. A test should set a non-DataViewModelBase DataContext, raise an initial request, and assert that no exception is thrown and the handler returns false. It should also confirm that a real DataViewModelBase still gets LoadDataRequested.